The cat sprite loading and lookup code is harder to read than it should be. It uses a bare literal 1 in several places to mean "the first cat of the small size band." It also builds empty lists that are thrown away at once when a master-table query result is assigned over them. The same patterns repeat in other screens that read master tables.

I want the small-band start expressed by name and the throwaway allocations gone. Behaviour must stay exactly the same: the same sprite groups are loaded, the same ids resolve to the small group, and the same cat counts are reported.

CatsData loads the small band's animation and thumbnail sprite groups by calling FindByPrimaryKey with a literal 1. The comment says cat id 1 stands for the small band. The sprite and thumbnail lookups then check whether catId is between 1 and 20 to choose catSmallAnimGroups or catSmallThumbGroups. Nothing ties the 1 in the key lookups to the 1 in the range checks, so a reader has to infer that they mean the same thing. I'll use the sizeSmall value in all four places. Before I do, I need to confirm that it is 1; otherwise the loaded group and the range check would silently shift. I'm leaving the upper bound of 20 as it is for now, so the range covers the same ids as before.

When counting cat kinds, the code allocates a new List<CatMasterRecord> and then overwrites it with the result of catTable.Find. That allocation does nothing, so I'll assign the Find result directly. This can't change behaviour: the old list was never read before being replaced, and catKindCount still comes from the returned list's Count, which sizes catsAnimSprite. The same redundant allocation appears in CatShowController, NDUserData, TitleAndComp and both forest list view classes, and I'm making the same change there. In TitleAndComp I'll pass the judgeDelegate that is already declared instead of an inline duplicate. In NDUserData the in-ad transition cap should use the settings constant. I still need to check that this constant equals the 6 the comment describes.

A test should check that ids 1 and 20 resolve to the small anim and thumb groups and that id 21 does not. It should also check that the sprite paths come from record 1, and that catKindCount matches the table size.